The multicast listener stops after the first datagram, because nothing starts another receive on the socket once one is handled. A receive error is also rethrown out of the async callback, where nothing can catch it. Shutting the listener down can hang too, because it waits on a receive that may never finish. The listener should keep receiving, survive a bad read, and close promptly.

Right now ReceiveCallback finishes one receive, copies receivedBytes from localBuffer into messageBuffer, and returns without starting another receive. The listener therefore goes quiet after its first message. If the receive fails, the catch block logs and rethrows. The rethrow comes out of an async completion callback, so it probably escapes to the thread pool and does not reach a caller that can handle it. I'll call BeginReceive(localUdpClient) right after the copy, while still inside the try, so each handled datagram arms the next one before the message is processed. In the catch I'll keep the log and return instead of throwing. The callback then exits before the second try and does not process a half-read message.

The shutdown loop calls EndReceiveFrom on each pending IAsyncResult, and the code itself notes this can block until a datagram arrives. I'll check IsCompleted first and end only finished receives, then drop the multicast group and close. Closing the socket should complete any outstanding receive. A callback that then fails lands in the non-throwing catch. Tests should check that several datagrams in a row each raise an event, and that disposing with no traffic returns promptly.